The shot class's constructor is hard to read and maintain. It picks each shot's texture, speed, damage and particle settings by switching on bare numbers 1 through 9. A reader has to remember which number means farmer, mascot, turret, tank and so on. The class also carries needless float casts and an unused local variable. I want the constructor to read in terms of the named shot kinds the rest of the code uses, with the clutter gone. Every shot must behave exactly as it does now. This is part of a wider readability cleanup across the game code.

Today the constructor switches on the raw integer `initialShotType` and matches the literals 1 to 9. Each branch loads a texture, sets `Speed`, `damageAmount` and `particleCount`, and picks a `Particle.ParticleType`. The flash bomb branch also marks the shot as a player shot, loads two animation frames, sets `maxFrames` and sets `initialFrameTime`. The only clue to what each number means is the texture path inside the branch. Two pairs of cases even load the same texture: 1 and 4 both use farmerShot, and 7 and 8 both use JockShot. That makes it easy to edit the wrong branch.

The class already has a `CurrentShotType` that speaks in terms of named shot kinds. So the switch should key on that value and label each case by name: FarmerShot, MascotShot, TurrentShot, HelicopterShot, FlashBomb, TankShot, JockShot, PoliceShot and ArmyShot, in the order of the old 1 to 9. I prefer this to adding comments next to the numeric cases. Comments can drift, while enum labels are checked by the compiler. Two things need a look before I rely on this. First, `CurrentShotType` must be assigned from `initialShotType` before the switch runs, or every shot silently falls to whatever the default path does. Second, each enum member's underlying value must line up with the old literal, because callers probably still pass integers in. I'll keep the spelling "TurrentShot" as it is and not rename the member during a behaviour-neutral pass.

The rest is small noise. `SAVE_POSITION_TIMER` wraps an expression in a `(float)` cast even though it is already float arithmetic. Dropping the cast leaves the value at 0.5f/20.0f. `initialFrameTime` is set through `(float)0.25`, which is clearer written as the literal 0.25f. The comparisons and assignments that cast zero to float, `DazeTimer <= (float)0` and `previousPositionCount = (float)0`, behave the same with a plain 0 because it converts implicitly. In the update path, `ufoBox` is read from `currentUFO.BoundingBox` and never used, since collision goes through `CheckUFOShotCollission`. Removing it changes nothing unless the `BoundingBox` getter has side effects, which I should confirm.

This fits the same sweep going on elsewhere. Particle code is renaming `addendum` and `randomNumber2` to `flipX` and `flipY`. A background object is renaming `frameCount` to `currentFrame`. Redundant casts and an unused using alias are also being dropped. Nothing outside this file needs to change for the switch to work, as long as the shot-type property is already the enum type. If it is not, the case labels won't compile, and the build will say so at once.

Edge cases to keep in mind: the flash bomb is the one shot whose `Speed` points straight up, at (0, -500). It is also the only one that animates, so its branch must keep `PlayerShot`, both textures, `maxFrames` and the timer reset intact. Any shot type outside 1 to 9 should go down the same default path it takes today.

A test should build each of the nine shot types and check that it gets the same texture asset, speed vector, damage, particle count and particle type as before. That especially covers the duplicated-texture pairs, where a swapped case would otherwise go unnoticed. It should also confirm that the flash bomb still starts with an animation timer of 0.25 and four frames. Finally, it should check that previous positions still shift at the same interval.